In CallPanel, the code that computes the server's opening midnight also builds two formatted date strings, one from the raw open time and one from the adjusted midnight. Nothing reads them. This leftover debugging clutters the hero-visibility logic and does needless work, so it should go without changing behaviour.

The method takes Data.role.open_time and shifts it by 8 hours. It floors the result to a whole day, then subtracts the 8 hours again to get openTimeNew, the opening midnight. The exchange_day comparison that follows counts from that midnight. Right after the arithmetic, the code converts both open_time and openTimeNew to DateTime through StringUtil.ConvertIntDateTime and formats them as "yyyy-MM-dd HH:mm:ss" into timeStr and timeStr2. None of dt, dt2, timeStr or timeStr2 is used anywhere else in the method. They look like leftovers from checking the timezone math by hand.

I'll delete those four locals and keep openTime and openTimeNew exactly as they are, since the visibility rule depends on them. Before removing them I should search the method once to confirm nothing else reads them. I also need to check that StringUtil.ConvertIntDateTime has no side effects the panel relies on, which is probably not the case. Nothing else needs to change. A test should pin that the hero still hides on the same day boundary for open times just before and just after 16:00 UTC, which is local midnight at UTC+8.